The test helpers each carry their own copy of how the example host finds a clickable by its label and strips rich-text tags. The copies have already drifted: one ignores whether the click handler is enabled, another compares labels case-sensitively. Tests should find buttons exactly as the host's `click` command does, so a passing test means the host's click would work too.

Hands.Find walks EngineLoop.AllObjects. For each object it needs an active click handler, a TMP_Text child whose tag-stripped, trimmed text equals the label ignoring case, and reachability. Another test file has its own Clickable, with a predicate overload it uses for the "PARTY n/10" tab. A third file's Click skips the enabled check on the handler and compares t.text.Trim() case-sensitively, with no tag stripping. Program.Clickable in the example already does the real lookup through Labels(go). That is the one the tests should follow. Keeping the copies in step by hand is what broke down, so I make Program public and give it a public Clickable plus a Func<string, bool> overload. The string form keeps the trimmed, case-insensitive match. I also make Plain public, and the helpers delegate to these instead of keeping their own copies.

There is an edge case. Program.Plain does not trim, but the old Hands.Plain did, so Shows must trim after calling it. The predicate overload passes untrimmed labels, so the PARTY regex caller must trim too. Whatever Labels(go) gathers may differ from the old GetComponentsInChildren<TMP_Text> filter, so that still needs a look. A test should pin down that Click("PARTY"), the PARTY tab regex and Shows still resolve as before.